The drive state flags now belong with the online logic, next to the state observer that reads them, rather than with the file-format types. This file still has to build and behave the same afterwards. When the editor state id asks for offline or online, the code should keep forcing the observer into that state if it is not already there.

The editor-state handler checks bit 1u of editorStateId for offline and bit 4u for online. For each set bit, it tests whether m_StateObserver.DriveState already has the matching flag. If the flag is missing, it calls ForceDriveState. That logic is correct and stays as it is. What changes around it is where DriveState lives: the enum moves into the online namespace. So I have to make sure this file resolves the type there, probably through an import it already has. It also probably needs a using for Siemens.Automation.CommonServices.ReleaseManagement for code elsewhere in the file, which I still need to confirm.

While I am in this method, I am dropping the redundant this. qualifiers on m_StateObserver so it matches the field-access style used elsewhere. Nothing else should change. The flag values move with the enum unchanged, so Offline and Online keep their bit values. A test should pin down that 1u forces Offline and 4u forces Online only when the flag is absent, and that no force happens when the flag is already set.